The test helper carries its own small extension that turns the open-forms collection into a typed sequence. This duplicates what the standard library already offers. It also gives the call sites an unusual non-generic Cast that reads like LINQ but isn't. The helper and its callers should rely on the standard typed cast instead, so the test code is simpler and less surprising.

Right now the test file defines an internal static class, FormCollectionExtensions, whose Cast method walks a FormCollection and yields each entry as a Form. The form-watching helper calls Application.OpenForms.Cast() in two places: once to snapshot the forms that were open before it started, and once in Tick to find newly visible forms. Another test file uses the same call when it disposes leftover forms. FormCollection is a non-generic collection, and System.Linq's Enumerable.Cast<Form>() already does exactly this job. I want to drop the hand-rolled class and add a using for System.Linq. Then each call site becomes Cast<Form>(), and the other test file is updated to match.

One catch: if I kept the custom extension alongside the LINQ import, the parameterless Cast() would still compile and hide the intent. So the class has to go entirely. Behavior should not change. Both versions enumerate lazily and are copied into a List<Form> before use, which still guards against the collection changing while it is being walked. The existing tests that open and close forms should pass unchanged.